The generated settings service proxy still declares its collection data contracts, DictionaryOfSetting and ArrayOfString, under a placeholder namespace instead of the one the live service probably uses. Settings dictionaries and name lists may therefore fail to round-trip. They should match the real service contract.

Right now DictionaryOfSetting and ArrayOfString carry CollectionDataContractAttribute with the placeholder namespace. The DataContractSerializer writes that namespace on the wire and expects it back when reading. If the service publishes its contracts under the real domain, the elements will not line up. SetSettings would probably send a dictionary the server does not recognise, and GetSettings would probably fail to read the reply or come back empty. The Name values and the "item" ItemName are correct and stay the same. Only the namespace is wrong.

I am editing the namespace in place rather than regenerating the proxy. That keeps the generated shape and the type names that callers use unchanged. The fix is only coherent if it is done everywhere at once. The ISettingsService contract namespace and every Action and ReplyAction need the same domain, and the PlmSync proxy has the same kind of placeholder across PlmData, PlmSyncServiceFault, StringList and its operation and fault actions. I should also check any config or binding that repeats these URIs. A test should serialize each collection type and assert the root element's namespace. It should also check that no placeholder namespace remains in any proxy attribute.